The front-desk add/remove-items form, along with several other forms, no longer compiles against the current business-layer classes. Some calls pass the error-message argument with the wrong parameter modifier for the method it calls. Several files also import namespaces that the project probably no longer supplies. Until these are fixed, nobody can build or ship the front-desk application. That blocks booking, booking-to-registration and registration add/remove-item work, and the privacy-item log write. I want the form to build cleanly and behave exactly as it does now for all of these paths.

The form saves add/remove-item changes through three business classes. Ins_tj_regist_bookinghasmealBF().Insert records the package against a booking-to-registration. Booking_addandremoveitemBF().Insert records booking changes. LogBF().Insert writes the audit entry when the user confirms privacy items. Every one of these calls passes exemsg with out. Those methods probably declare that parameter as ref, so each call is a compile error. The same mismatch appears elsewhere in the codebase, and it goes both ways. qianTaiBF.UpDate is called with out but wants ref. Ins_tt_group_sf_payBF.Insert is called with ref but wants out. So I have to match each call site to the signature it actually targets, not apply one rule everywhere.

I am fixing the call sites rather than changing the BF signatures back. Those classes are shared by many forms, and changing a modifier there would ripple into callers that already compile. Adjusting the handful of broken callers is smaller and leaves the business layer alone. For the same reason, I am dropping the using directive for CheckUpManager5.Properties in this file instead of restoring a namespace just to satisfy an import. Nothing in this form should rely on it. If the build complains after it goes, that tells me it was in use.

Switching from out to ref has one real consequence: exemsg must be definitely assigned before the first call. I need to check where it is declared in the save method and make sure it starts initialised, probably to an empty string. The reuse matters too. In the booking-to-registration branch with item changes, Booking_addandremoveitemBF().Insert and then Ins_tj_regist_bookinghasmealBF().Insert run back to back on the same variable. With out, each callee had to assign it. With ref, a callee may leave the value untouched. A message from the first call could then still be sitting there when the second returns. I should look at how those BF methods set the message and at how exemsg is checked afterwards. The LogBF call further down in the privacy-item branch needs the same check.

While I am in the file, I am writing bOr instead of this.bOr in the branch conditions. That also keeps it consistent with the sibling form that switches bOr between bookToreg and reg. This only changes meaning if a local or parameter named bOr shadows the field in one of those methods. I need to confirm none does. Otherwise the booking, bookToreg and reg branches would start reading a different value.

The other files follow the same pattern. I am removing imports of namespaces that probably no longer exist, and flipping ref or out to match each callee. One helper, InsertOrUpdate_JoinType, gets defaults for contact_id and place so insert-only callers can omit them. None of this should alter the running totals, the rounding of CompareToMealPrice, or which branch runs for booking versus registration.

Testing first means the whole solution compiles. Beyond that, a booking-to-registration with no item changes should still insert exactly one package record, after the totals are recomputed. One with changes should insert both the add/remove record and the package record. A plain booking with changes should go through Booking_addandremoveitemBF. Confirming privacy items should write a log row with the barcode, the privacy item names and the package name. A failing business call should still surface its message rather than a stale one.